CPRow hard-codes its class id as the literal 61, while its constructors and Read use the shared eLCPRoot.classID list through int casts. The id should come from one place so the two can never drift apart and break stored data.

Right now CPRow.Class_id is the bare literal 61. The constructors pass (int)eLCPRoot.classID.CPRow to the base class. Read compares class_id against that same cast value and returns early on a mismatch. If the literal and the list entry ever differ, anything keyed on Class_id disagrees with what the type actually writes. Doc and CPCis have the same problem with their own literals. I am making the eLCPRoot.classID members usable directly as int constants, probably by changing classID itself; that part still needs a look when I edit it. Once that holds, Class_id can refer to the entry, and the casts in the constructors and Read go away.

I could instead keep the enum and write Class_id as a cast expression, the way Osb already does. That still leaves casts everywhere, and I want one plain int form used the same way across all the types. The values have to stay exactly the same, because class_id is part of the serialized data. A test should check that CPRow.Class_id is still 61, that the constructors set class_id to it, and that a Write/Read round trip restores the fields rather than hitting the early return.